The time-attack spawner has some needless clutter. It declares arrays as null and then assigns them on the next line. It also instantiates each pooled bubble into a throwaway local and only then copies that local into the pool array. Other scripts in the project carry similar leftovers: unused locals, boolean comparisons against a "true" variable, and switch temporaries. I want this file tidied the same way, with no change in behaviour, so the pooling and cleanup code is quicker to read and maintain.

After a 1.2-second wait, the coroutine in spawn_timeattack finds every object tagged pang_B, pang_R and pang_B_G and deactivates each one with SetActiveRecursively(false). Each of the three arrays is first declared as null and then assigned from FindGameObjectsWithTag on the following line. The null starts no separate code path, because the assignment always happens before the foreach loop. I can fold each pair into one initialised declaration. The tags, the loop variables and the deactivation stay exactly as they are.

The pooling loops fill prefab_B_All and prefab_R_All. For each slot they instantiate the prefab at position, keep the result in a local (bubble_Spawn in one loop, bubble_spawn in the other), copy it into the array slot, then deactivate the slot. The local serves no other purpose, so I assign the cast Instantiate result straight into the array element. The second loop does not reset position. It reuses the zero vector the first loop set, and that carries over unchanged. If prefab_B_All is empty, position might never be assigned before the R loop uses it. That depends on how position is declared, which I can't tell from here, and I am not changing it.

This fits the wider cleanup in main_B, spawn_P, life, play_gui, button_callback and shark_spawn_R, where dead locals and comparisons like "== real" are being removed. No other call sites depend on the removed locals. To test it, I check that after Start both pools have the same length, every slot is non-null and inactive, and all objects with the three tags are still deactivated after the wait.